This choice type cannot be used through the interfaces its callers expect. Code that works with IChoice and IElement calls members named NewInstance, @as, N, O and two overloads of a. The class has the matching behaviour only under its own method names. It needs to answer to those interface names so it compiles and works wherever an IChoice is expected.

The class already has everything the interface needs. Clone makes a copy, GetSelection reports the current alternative, GetDescriptor looks up an alternative's descriptor, and SelectVariant switches alternatives. Write encodes to an IBerValueEncoder and Read takes an IDataWriter. The catch is that callers of IChoice and IElement use the short names @as, N, O and a, and NewInstance, which this class never declares. The sibling choice classes and ICloneTokenRequest implementers have the same gap, and so do the encoders for IBerValueEncoder and IBerUniversalEncoder. I'm adding the same kind of forwarding to each of them.

I'll use explicit interface implementations that forward to the existing methods. I won't rename the methods, because other code probably calls Clone, Write and the rest directly. Explicit implementation also keeps the odd names like @as and a off the class's public surface. The two a overloads differ only by parameter type, so they can't be mixed up. A test should reach the object through IChoice and check four things: @as equals GetSelection, N(i) equals GetDescriptor(i), O selects the same alternative SelectVariant would, and a(encoder) gives the same result as Write. NewInstance should return a distinct copy.